The preview cache cleanup ignores .mkv files. Its name filter only accepts .mp4, .m4a and .wav, so Matroska previews or captures written to the cache folder are never counted toward cache size or deleted, and they pile up on disk. Cache accounting and cleanup should cover .mkv files too.

PreviewCacheFiles decides which files in its folder it owns through the `owned` regex. It accepts two name shapes. The first is hash-based: 64-character uppercase hex, an optional second hash, optional `-audio` tags and an optional 32-character lowercase suffix. The second is `capture-` followed by a 32-character id, with an optional `-screen` or `_Camera_`/`_Screen_` part. The extension group currently allows only mp4, m4a or wav. Anything else falls outside OwnedFiles, so it is never counted or deleted. Since another part of the project probably writes .mkv previews or captures now, those files slip through the cleanup.

The smallest fix is to add mkv to the existing alternation. The name prefixes stay exactly as strict as they are, and unrelated files in the folder are still left alone, which the doc comment requires. I would not loosen the rule to any extension. Tests should check that hash-named and capture-named .mkv files are matched, and that an .mkv file with a name that does not fit either shape is still ignored.